In a strongly typed enum domain, parsing a string that starts with a digit returns a plain boxed integer instead of the matching enum instance. Reading a NULL column value also breaks the enum lookup. Numeric input should map to the enum whose integer it names, and a NULL column should read back as null.

ParseValue currently turns any input whose first character is a digit into VallaraInteger.Box of the parsed value and returns it as is. Callers in a strongly typed domain expect a VallaraEnum, so they get the wrong type back. Since _intsToValues already maps boxed ints to enum instances, I can look the boxed value up there when _stronglyTyped is set and keep returning the boxed integer otherwise. An unknown number probably yields null from the lookup; that still needs a look, and it may be worth checking whether it should instead become a MissingEnum as the reader does. The non-digit path through _namesToValues stays the same.

Separately, the column reader passes the result of _sqlType.GetSqlValue straight into _sqlValuesToValues. For a NULL column that is a lookup with a null key. The following missing-enum logic would also misfire. I return null early when obj is null. Tests should check that "3" parses to the enum with I of 3 in a strongly typed domain and to a boxed int otherwise, and that a NULL column reads as null without any missing-enum logging.